The managed track accessor wrapper owns a native track accessor but never frees it when it is garbage-collected. It also gives callers no way to ask the native accessor for its mappings. The wrapper should release its native object reliably and forward mapping retrieval, the same way the stream accessor wrapper does.

Right now CACTrackAccessorWrapper only stores m_pTrackAccessor in its constructor, and it has a Dispose(bool) method. There is no finalizer, so if a caller drops a wrapper without disposing it, the native object leaks. That matters more now, because the stream wrapper's GetTrackList hands out one new CACTrackAccessorWrapper per native pointer, and callers will probably not dispose each of them. I'll copy the pattern I'm using in CACStreamAccessorWrapper. A finalizer calls Dispose(false), and a private DestroyInstance/FinalizeInstance pair deletes the pointer through CutterStore.Delete. FinalizeInstance only deletes when the pointer is non-null and then nulls it, so disposing twice, or disposing and then finalizing, is harmless.

I also add GetMapings, which forwards straight to the native call. I keep its spelling as it is. I still need to check that the Dispose(bool) body calls DestroyInstance in the disposing case and FinalizeInstance otherwise. A test should confirm that disposing twice doesn't double-delete, and that the native object is freed when the wrapper is finalized.